Several export wrappers in the Excel export class wrap ToExport in try/catch/finally blocks where the catch only rethrows, which is noise that hides the real intent: always clean up the Excel process. There's also an unused private helper reading an "oracle" app setting. Tidy these up without changing behavior.

Four export entry points call ToExport(), with or without an index, inside a try with a bare catch that just rethrows, followed by a finally that calls KillExcelProcess and, per the existing comment, runs after both success and failure. A bare throw preserves the stack, so the catch adds nothing. A try/finally without a catch already lets the exception propagate and still runs the cleanup. I'm dropping the catch blocks rather than adding logging or wrapping exceptions, because the goal is to keep callers seeing exactly the same exception as now.

The private ToExcela method only returns ConfigurationManager.AppSettings["oracle"]. Its name is unclear, and it is probably not called anywhere. Since it is private, a quick search of this class should confirm that before I delete it. A test could force ToExport to throw and check that the original exception type reaches the caller and that KillExcelProcess still runs.